When a lift area is thrown from a launcher the way a weapon plants it, the damage set on the launcher does not reach the area's projectile. The lift should hurt what it touches with the damage it was given. The level test should exercise this real launch path rather than hand-wiring the projectile.

Today the lift test spawns the AreaProjectileBehaviour directly with Spawn and calls projectile.SetAttributes(2, 0, 0, Vector3.zero) by hand. That skips the path the game actually uses, where a ThrowableAreaDamage launcher carries the damage and range and plants the area. In that path nothing seems to copy the area's damage into its projectile, so ApplyDamage probably runs with whatever the projectile held before. The fix belongs in AreaProjectileBehaviour. When a DestructibleBehaviour enters, it sets the projectile's attributes from the area's own damage just before ApplyDamage. I prefer that to having the launcher poke the projectile, since the area already holds the damage the launcher hands on.

For the test, I build a "Lifter" prefab with a Rigidbody and ThrowableAreaDamage, point it at the area, and set destroyImediate. I get it from ReusableObjectManager at (10, 1, 0), call SetAttributes(2, 2), and Fire. The area only exists after a Host.Step, so I look it up with Find and only then run. The existing push and levitation assertions should then hold through the real path, and the hit checks should show the handed-on damage.